On the skills tab, the free skill points button should only be visible when the player actually has points to spend. Today it can stay visible when no player is known yet. It should be hidden whenever there is no player or no points.

`RefreshSkillPoints` currently handles three cases. With a player and points above zero, it writes the count into `SkillPointsText`. With a player but no points, it hides `SkillPointsButton`. With no player, it does nothing at all. That last case exists because `WindowPanelUnlock` calls the method on switching to the Skills tab, and from `NotifyResources`, possibly before the screen's `Start` has set `currentPlayer`. Hiding the button in that case would probably stick, since this method never shows it again. The cost of the skip is that the button can keep its prefab state and placeholder text with no player behind it.

I'd rather fix the caller than keep the special case. `WindowPanelUnlock` stops refreshing on the tab switch and lets `Start` take the player and show the points. It only calls `RefreshSkillPoints` from `NotifyResources` once the Skills tab has been shown before, tracked with a new flag. With that ordering in place, the method can treat a missing player like zero points and always hide.

Tests should pin down three things. With no player, the button is inactive. With points, the text is formatted through `Utils.GetUnits`. No refresh happens before the Skills tab has first been shown.